The test host cannot put a mount into the world as it would be after a saved world loads, tamed or not and owned by a given player or by nobody. Without that, the rules on who may command, saddle and ride a mount, and the riding controls, cannot be tested.

The test host today can spawn players and drop items, but it has no way to produce a creature as a saved world would hold it. A mount's state lives in its ZDO: "tamed", plus "mountOwnerID" and "mountOwnerName". The components read that state when they wake. If I set these after Instantiate, Awake has already run. The saddle visibility and the ownership checks would then see a fresh, untamed, ownerless creature. So I build a ZDO with those keys first and hand it over through ZNetView.m_initZDO. Then I instantiate the prefab from ZNetScene, so every component wakes against the saved data.

The owner is optional. A null owner leaves the owner keys unset, which is what an unowned mount has. Tamed defaults to true, so the untamed case must be asked for explicitly. The helper returns the Humanoid, because the riding tests need m_moveDir, m_run and items from it. Tests should pin down four things. The owner can command and ride. Someone else gets the "belongs to" message and is refused. An unowned mount refuses everyone's commands. An untamed mount hides its saddle.